FlexGrid for Blazor has a MouseOverMode setting, but the data cells under the mouse are not highlighted according to it. With None there should be no highlight. With Cell, Row or Column, the hovered cell (or the whole merged cell), its row or its column should light up. Selection should follow whatever SelectionMode would select, and only while selection is enabled. Header and footer cells should never be highlighted. Users rely on this to follow rows across wide grids.

The grid control already routes pointer actions ("tap", "doubletap", "longpress") to the adapter. I'm adding "hover" handling there. It keeps a HoverRange and refreshes only the old and new ranges when the range changes. For that, the FlexGrid adapter has to answer two questions. The first is IsMouseOverEnabled. It is false for MouseOverMode.None, and for Selection it is false when IsSelectionEnabled is false. The second is GetHoverRange(row, column), which returns the cells to paint. I resolve Selection into a concrete mode from the existing IsRowSelection and IsColumnSelection helpers, falling back to Cell, rather than duplicating the SelectionMode switch.

For the range itself, I call ConvertToPanelRange on the single-cell range. If that doesn't land in GridCellType.Cell, I return null, so hovering a header or footer clears the highlight instead of painting a header row. Row mode spans RowHeaderColumnsCount across CellsColumnsCount columns. Column mode starts at ColumnHeaderRowsCount and spans CellsRowsCount rows. Both leave headers untouched. Cell mode goes through GetMergedRange, so a merged block such as a grouped "Country" cell highlights as one unit. The control guards out-of-range and negative indices before calling me. The null return matters because its refresh logic depends on it never asking to repaint the whole grid. Tests should cover each mode's range, a null result over header and footer cells, Selection following a row-selecting SelectionMode, and no highlight when selection is disabled.